The project does not build. Code in many places uses member names of the phone book enumerations that are not declared: number kinds like Mobil, Pager and InternalNumber, phone book sources written under other spellings (SQLServer, Outlook, LotusNotes, GoogleContacts and many more) or not declared at all (IMAP, LinkedIn, Outlook calendar folders), a Contains search mode, and names for _Search's result count and Data index. Every such name must resolve. Values already stored in CSV files, caches and settings combos must keep meaning the same entry, so the data already saved still loads.

The number-kind enum in AllPhoneBooks ends with Intern, Queue and Upgradeable. The phone book source enum ends with Access, ODBC and Google. The search-mode enum has NameNumber, Number and NumberWithAnalysis. Callers across the project use many names that none of these declare. Some are other spellings of existing members: Mobil, Telephone, ACDnumber, Outlook, MAPI, SQLServer, David and similar. Others are sources or kinds the code treats as distinct: IMAP, the OUTLOOK_* folders, LinkedIn, Agent, Hotel and so on. There are also bare numbers that callers compare against named constants: a _Search count of 0 or 1, and Data(1) as the hit.

Values are the constraint. The number kinds 0 to 7 are stored in the CSV files. The 16 sources share loaders, cache files and settings-combo positions (PropertiesForm.6.vb:89-104, AllPhonebooks.4.vb:486-518). So a spelling that means an existing kind or source has to equal that member. It cannot be a new value. Only names that mean something new get fresh values, which continue after the existing ones: from 8 for number kinds and after 15 for sources. Pager is the judgement call. The attributes at MainForm.18.vb:813 treat it as an external number like Home, Business and Mobile, so it aliases Fax rather than getting a value of its own.

I could put the aliases into a separate lookup or a mapping function, but callers write these as enum members. Aliases inside the enum are the only form that lets those call sites compile unchanged and still compare equal to the stored numbers.

Two VB rules shape the layout. First, a member with no initializer takes the previous value plus one. An alias in the middle would make the next new member continue from the alias's value and collide with an existing member. So all new auto-numbered members come first and every alias goes at the end. OUTLOOK_CALENDAR is one example: it follows LinkedIn, the last new source. Second, VB names ignore case. SQLSERVER and SQLServer are the same identifier, so only one can be declared, and I have to make sure no alias repeats an existing member in another case. Contains becomes an alias of NameNumber, because callers use it for "name or number holds the text".

The count and index names get small enums of their own. enumAnalysisResult has 0 and 1, enumSearchResult has OK = 1, and enumPhoneBookType has LOCALPHONEBOOK = 1. The member names are unclear for what they do, but they are what the callers write, and the summaries record their meaning: 0 hits means use the text as typed, 1 hit means read Data(1).

Other files need matching work to get a build. The unqualified program-wide enums and the modApplication enums need the same treatment. ControlList needs an Item property beside Handle. MainForm's communication enum needs aliases, and a stray structure and delegate there should probably go; that still needs a check for other users. A test should pin the values down. Each alias should equal its target, for example Mobil = Mobile, Pager = Fax, SQLServer = SQL and Contains = NameNumber. The first new number kind should be 8 and the first new source 16. No auto-numbered member should share a value with another non-alias member.